Setting a cached image from a file fails when no cached-images folder is configured. In that case the copy target is a freshly created temporary file, so the copy refuses to overwrite it and an image plane never gets its picture. On top of that, the image files seem to stay locked after they are read, which can break saving later. The goal is that loading an image from a file always works and reports the correct full width and height, and that saving afterwards still works.

`GetNewFileName` has two paths. When `CachedImagesFolder` is empty it returns `Path.GetTempFileName()`, which creates a zero-length file. Otherwise it loops until it finds a random name that does not exist. `SetFromFile` then calls `File.Copy(sourceFileName, fileNameFull)` without overwrite, so the temp-file path always throws because the destination already exists. Its doc comment describes exactly this conflict. Passing `true` for overwrite fixes it. The folder path only picks names that do not exist, so overwriting is harmless there. I prefer this to changing `GetNewFileName`, because `fileNameRender` also comes from it and `img2.Save` already writes over whatever is at that path.

`SetupPropertiesAndRenderImage` builds `img` and, for the resized render, `img2`, but disposes neither. If `img` comes from loading the file (probably `Image.FromFile`, which still needs checking), GDI+ keeps `fileNameFull` open until finalization. `Save` then opens the same file with `FileMode.OpenOrCreate` and the default read/write access, which can collide with that handle. I will dispose `img2` right after it is saved and `img` at the end of the method. In `Save` I will open the file read-only with `FileMode.Open` and `FileShare.ReadWrite`. The `File.Exists` check already guards that call, so `Open` loses nothing, and `Save` only needs to read.

A test should write a small PNG, such as 20×10, to a temp path and call `SetFromFile` on a fresh `CachedImage` with no folder set. That exercises the pre-created temp-file case. It should then assert that `widthFull` and `heightFull` match, and delete the source file afterwards.